The register forms compare and default the software type against an enum defined in the Register namespace. That enum now lives in the shared settings namespace, so this form must use the shared type. Otherwise it no longer compiles, and its type would not match what other code passes in.

Right now this form's constructor names `eSoftWareType` without qualification and expects it to resolve inside `ZENROVIOWin.Register`. When the value equals `default(eSoftWareType)`, it falls back to `eSoftWareType.SOLRELIA` and blanks `label2`. The other register forms are being moved over to `ZENROVIO.Setting.eSoftWareType`, including the `AutoRegister` default parameter and the switch cases in the trial-expiry messages. So this file needs a `using ZENROVIO.Setting` to find the type. Keeping a second copy of the enum in the Register namespace would leave two incompatible types, with conversions needed between them.

The constructor parameter and the field are both called `eSoftWareType`, just like the type. So in the `default(...)` check I spell out the full name, which leaves no doubt about what is meant. I still need to check that no leftover enum stays in `ZENROVIOWin.Register`, because the unqualified name would resolve to it ahead of the imported one. I also need to check that the shared enum keeps the same zero value, since the fallback relies on `default`. A test should pin down that passing the default value ends up as SOLRELIA with `label2` cleared, and that RENVATOR passes through unchanged.